The master save tests cover locations and transfer banks, but not the 所定労働 (syotei) master. That master is saved together with its per-year work settings, and nothing checks that round trip against the in-memory services. Nothing checks that a second save edits the existing year instead of adding another one, or that a code already in use is refused with the standard duplicate message. I want the same kind of end-to-end check the other masters have. It should cover creation with a year, editing, the duplicate-code refusal and deletion, so regressions in this save path show up quickly.

The test host in this class registers only the location and transfer-bank services, each backed by an in-memory implementation. Every test resolves what it needs from a fresh provider. To exercise syotei I register ISyoteiService and ISyoteiWorkService the same way, with InMemorySyoteiService and InMemorySyoteiWorkService. The work service matters because the year data is read back through it, not only through the list. Adding them to the shared Host() is harmless for the existing tests.

I build one SyoteiEdit and one SaveSyoteiWorkRequest for 2026, marked as a new year. I create through CreateWithYearsAsync using CreateSyoteiRequest.FromInput, then call UpdateWithYearsAsync with a renamed entry and the same year changed to 125 holidays. Reusing the record with `with` keeps the edit small and makes clear which fields are meant to change. Driving both create and update through the "with years" entry points is the point here. A plain update would not show whether the year is upserted rather than duplicated.

The assertions pin several things. The list row shows the code as "03", although "3" was entered, so canonicalization of the code is covered. The row also shows the new name and exactly one 年度設定区分 entry for 2026; Assert.Single guards against the update appending a second year. GetLatestAsync on the work service returns 年間休日数 125, which proves the edited year was stored. For the refusal I create with code "01" and an empty year list. That code is probably already present in the in-memory seed data, and I should confirm that before relying on it. I expect SyoteiCodeDuplicateException, with its message equal to SyoteiValidation.CodeDuplicateMessage, so the user-facing text is tied to the shared constant instead of a literal.

Last, DeleteAsync on the new sequence must remove it from GetListAsync, mirroring the bank test just above. Whether delete also clears the work years is not asserted. I leave that out rather than guess at the intended behaviour.